When a delayed action scheduled with MagicUtility.RunAfter throws, the log gives no way to tell which scheduled call failed. Callers should be able to pass an optional name with the call, so a failure can be traced back to its source. Existing call sites must keep working unchanged.

Today RunAfter just forwards the action, delay and realtime flag to DelayableManager.AddDelayable and returns the DelayableData it gets back. Nothing identifies the caller, so when the action fails later, the error can't be tied to the place that scheduled it. I'll add an optional string label parameter, defaulting to empty, after realtime. Putting it last keeps every existing positional call valid. RunAfter stores the label on the returned DelayableData after AddDelayable creates it. The alternative is to widen AddDelayable's own signature, but setting a field keeps the manager's entry point as it is.

DelayableData needs a label field. The manager's failure handling has to put that label in its log message, and I still need to check how it catches and reports exceptions now. A test should schedule a throwing action with a label and check that the logged error contains the label. It should also confirm that an unlabeled call still runs and logs as before.